The indicator builders in the formula functions pass bare C# literals to `Constant.Invoke`: default field names, the "." separator, and default periods such as 9, 10, 0, 1, 2, 4 and 0.01. That leaves the type of each constant node to implicit conversion or overload choice instead of the engine's own parameter types. Every such default should be a String, Integer or Double parameter of the expression engine, so that defaults behave exactly like user-supplied arguments. This matters most where later code expects an Integer period.

In this builder, any missing `highField`, `lowField` or `lastField` falls back to `Constant.Invoke(DEFAULT_…_FIELD)`. Any missing period falls back to `Constant.Invoke(9)`. The code then picks `maxPeriod` from the three periods, and the comment notes that it relies on whether `period1` casts to Integer. It then builds three time series, high, low and previous last. Each column name is made by joining `symbol`, `Constant.Invoke(".")` and the field. The previous-last series is sized with `Inc.Invoke(e, maxPeriod.Clone())`, and `prevTs` is yielded first because Calculate reads the series as close, low, high.

The weak point is that the constants' types come from whatever the C# compiler resolves for a raw `int` or `string`. They are not pinned to `ExpressionEngine.Parameters.Integer` or `String`. If resolution lands on a different overload, or a generic object-valued constant, a default 9 might not cast to Integer in the max-period selection. The comment describes exactly that dependence. The defaults could then act differently from periods the user supplies.

I will cast every literal at the call site to the engine's parameter type, using the fully qualified `global::ExpressionEngine.Parameters.String`, `Integer` or `Double`. The fully qualified name avoids any clash with `System.String` or a local `String` in this namespace. The other route would be to change the default constants or add dedicated factory helpers. Explicit casts keep each call readable and need no new API. The same pattern belongs in the sibling builders: the default-period-10 oscillator with its `ElementAt` indices 0 and 1 and its 0.01 factor, the triple moving-average builder with period 9 and its type strings, and the pivot-style builders with 2 and 4 and the Identity length 2. In those builders, `Constant.Invoke(symbol)`, `Constant.Invoke(field)` and `Constant.Invoke(id)` take variables rather than literals, and their declared types probably still need a look to confirm they already resolve correctly.

Behaviour should not change except for the node types. Ordering, cloning and `Inc` on `maxPeriod` stay as they are. A test should build this function with every optional argument null and check three things. The field and separator constants must hold String values, and the three period constants must hold Integer values. `maxPeriod` must resolve to a 9. The previous-last series must then be requested with a length one greater than the high and low series. A second case with one explicit larger period should show that defaulted and supplied periods are compared the same way.